The field holding the current column list, which is passed between the main window, the print dialog and the property popups, is named `dupCurrentCL`. Every sibling field uses the `dpu` prefix. The misspelling makes searching and reading the code confusing, so the name should be made consistent across the project.

The transfer fields all share the `dpu` prefix: `dpucurrentDT`, `dpuDTS`, `dpums1`, `dpums2`, `dpuIsChecked`, `dpuCurrentFilePath`. The column list alone is spelled `dupCurrentCL`. It is declared as a public `List<string>` on the main window and again on the print dialog class. It is copied into the print dialog before it opens and copied back afterward, and it is also handed to the data popup, the RFID popup, the show-data window, and the text, QR code, barcode and edit property windows as `currentCL`. Behavior is fine; the name just breaks the pattern and is easy to miss when grepping for `dpu`.

I am renaming it to `dpuCurrentCL` rather than adding an alias or wrapper property. A plain rename keeps the flat field style and leaves no second name around. Because these are public fields, both declarations and every reader and writer have to change together, or the build breaks. The popups' own `currentCL` members keep their names. There is no runtime behavior to test. A successful build, plus a check that the column list still round-trips through the print dialog and data popup, is enough.